The experiment calibration tab's code-behind carries names and idioms that mislead readers. Its visibility handler and a local settings variable still use "general calibration" names. Loops over tab pages call each page a "form". Weight-check flags are named like "already exists" checks, one of them spelled with a double s. There are also leftover redundancies: a needless array copy, a needless cast, and temporary variables that add nothing. I want the file cleaned up so names say what things are and the noise is gone. Runtime behaviour must stay exactly the same, so the calibration workflow is unaffected.

This class builds the experiment calibration tabs. In the constructor it casts the incoming settings to ExperimentCalibrationViewSettings and connects the view. It hooks VisibleChanged so the shared ThermalCalibrationBaseDoc.ActiveDocumentName follows the visible tab. Later it walks templateDictionary.Values in reverse to create procedures and to check sample weights. The logic is fine. The trouble is that the names disagree with what the code handles. The settings local is gcvSettings and the handler is GeneralCalibrationTab_VisibleChanged, though the class concerns experiment calibration. In both reverse loops the loop variable is form, although the values are TabPages: it is compared to tab.Text, assigned to tabControl1.SelectedTab, and its Controls are searched with OfType<Form>(). Calling the page "form" next to real Form controls makes those loops hard to read.

The weight checks in CheckFormWeight have a similar problem. tzeroAlreadyExists and alreadyExistss hold whether the sample size, or the sample and reference sizes, are greater than zero. Nothing "exists" here, and the names look copied from the alreadyExists tab-match flag just above them. I am renaming them to tzeroWeightsSet and weightSet so the condition reads directly: if the weight is not set, add the template's short name to emptyweights. I am leaving alreadyExists itself alone, because it really does record whether a matching tab is present.

The redundancies are small. di.GetFiles() already returns a FileInfo array, so the ToArray() call only copies it. TweakMenuItem and HandleCmd each copy mi.MenuCmd into a local cmd that is used once, as the switch subject, so I can switch on mi.MenuCmd directly. In both loops, form1 copies the loop variable before the Where lambda. That guarded against the old foreach closure-capture behaviour. Current C# gives each iteration a fresh variable, and the lambda runs fully inside its own iteration anyway, so capturing page directly is equivalent. I am not rewriting the inner foreach that only sets alreadyExists into an Any() call. That changes structure, not naming, and I want this change to stay a pure rename and tidy-up.

The one step that needs a real check is dropping the cast in ((IAppDocMain)tab.Doc).FileName. It is only correct if the declared type of Doc already exposes FileName, with the same member that IAppDocMain resolves to. If Doc is typed as something that implements IAppDocMain.FileName explicitly, or hides it with a different member, the shorter form would fail to compile or would read a different property. I still need to look at the type of Doc before I rely on this. If it does not expose FileName cleanly, I keep the cast.

Renaming the handler means changing both the method and the VisibleChanged += subscription in the constructor together. The method is private to this class. Even so, I should search the project for the old name in case a designer file or reflection refers to it. The settings local and the loop variables are fully local, so nothing outside needs to change.

Since behaviour should not change, the tests should pin down existing behaviour. Several cases matter. When the tab becomes visible, ActiveDocumentName should be set from the tab's document. For every shown template tab, procedure creation should still select that tab and collect procedures in the same conditioning-first order. CheckFormWeight should still report the same names. That means Tzero is reported when either the sample or the reference size is zero. Other non-standard types are reported when the sample size is zero. Standard types are skipped. The FilePrint menu command should still be enabled and handled as before.